Every call site that reaches a model singleton has to spell out the generic base, as in Model<WalletModel, WalletModelEvent>.Instance, and repeat the model's event type every time. That is noisy and easy to get wrong. Callers should be able to write WalletModel.Instance (and likewise for other models) directly.

In RewardParser, the getter and setter for Gold and Research rewards go through Model<WalletModel, WalletModelEvent>.Instance. Nothing in that call carries meaning beyond naming the wallet model, yet each caller must know and repeat its event enum. Other places follow the same pattern: the debug panel, the re-login reward panel, and tests over several models. So this is a project-wide change, not a local one. I will make the models reachable as WalletModel.Instance, UserModel.Instance, MapModel.Instance and so on. Then every caller changes mechanically.

Behaviour must not change. The new accessor has to return the very same singleton the generic form returned. Otherwise reads and writes in RewardParser and in the save and load paths would split across two instances. I still need to check how the generic Model base creates its instance, so the shortcut shares it rather than building a second one. Existing tests assert on gold, research and saved file contents. They should pin down that values written through the short form are seen by the rest of the game and persisted.